The capture-device lookup and the DCP Identify response handler use throwaway local names like `tt`, `t` and `capturedevice`. The sibling UDT control uses different names (`ctrDevice`, `s`) for the same lookup logic. This makes the code harder to read and compare. Give these locals descriptive names that match across both controls, with no change in behaviour.

The open path walks `CaptureDeviceList.Instance` and calls `ToString()` on each device into `tt`. It picks the first device whose text contains "FriendlyName: " plus `intf.Name`, keeps it in `capturedevice`, and wraps it in a `ProfinetEthernetTransport` before calling `Open()`. The Identify_Response handler keeps the sender's source address in `t`. It uses that as the key into `m_device_infos` when the address is in `macs`, replacing any earlier entry and incrementing `devicesRead`. The logic is fine; only the names hide what each value is. `t` is the source MAC string and `tt` is the device description. The other control has the same loop with yet other names.

I'll rename `tt` to `description`, `t` to `src`, and `capturedevice` to `captureDevice`. I'll use `captureDevice` and `description` in the UDT control too, so the two copies read the same. These are locals only, so nothing outside the methods is affected. The nearby comments already describe what the code does under the new names. This is a pure rename, so existing tests of device matching and of `devicesRead` counting, including repeated responses from the same MAC, should pass unchanged.